The channel-strip controls in AM.Gui.Controls open modal dialogs with ShowDialog whenever a user goes into input, dynamics, EQ, delay or output settings for a channel. Once a dialog closes, its window handle and GDI resources stay allocated until the garbage collector gets to them. If the user keeps opening and closing these dialogs during a session, those resources pile up, and the application can become sluggish or run out of handles. After a dialog closes, it should release its resources right away, so that repeated use over a long session does not leak.

Each handler in this control creates a dialog from AM.Gui.Dialogs and passes it the channel index cIndex. The dialogs include MicLineInputDialog, DynamicsMicLineDialog, InputEqMicLineDialog, StereoInputDialog, DynamicsStereoInputDialog, InputEqStereoDialog, OutputEqDialog, DelayDialog, DynamicsOutputDialog and OutputDialog. The handler calls ShowDialog and then lets the local reference go out of scope. In WinForms, a form shown modally is not disposed when it closes; it is only hidden. So the handle and any child controls or GDI objects it holds stay alive until finalization. Nothing in these handlers reads a result or state from the dialog after it closes, so nothing needs the instance to outlive ShowDialog.

The fix is to dispose each dialog right after ShowDialog returns. A using block or a try/finally would also be correct, and more robust if ShowDialog throws. I will add a plain Dispose call after each ShowDialog instead. It matches the existing one-dialog-per-handler style, keeps the edit small across ten sites, and the same approach fits the similar spot in the other control that shows a BaseContentDialog-based dlg. The trade-off is that an exception thrown during ShowDialog would skip the disposal and leave the dialog to the finalizer, which is what happens today anyway.

This work is part of a wider resource cleanup. The clip Region in the audio graph drawing gets disposed once it is assigned to graphics.Clip, and the slider control disposes its thumbTrack in Dispose. That slider also clamps the value used in SetThumbTrackPosition to the value range and subtracts the offsets from TRACK_LENGTH. For the dialogs, I still need to check that none of them is held somewhere else, for example by a static registry, an event subscription or a shared singleton. Disposing an instance that is still referenced elsewhere would break that reference.

To test, I would open and close each dialog many times and confirm that the process handle and GDI object counts stay flat. I would also check that settings changed in a dialog still apply to the channel after it closes, which shows the dialogs commit their changes before closing and do not rely on staying alive.